Plugin player paths are stored with backslashes, in the style of the phone's file system, such as "Storage Card\...". On a host whose directory separator is not a backslash, the existence check fails and valid players are dropped from the list. Players that exist should be found whatever separator the platform uses.

Right now each player's t.Path goes straight to File.Exists. If that fails, the code tries "Storage Card\\" + t.Path, and if neither is found the player is dropped. Both strings use backslashes. On a platform with a different separator, File.Exists treats the whole string as one file name, so both checks fail and the player disappears. The fix is to swap '\\' for System.IO.Path.DirectorySeparatorChar only for the lookup. The stored t.Path, and the "Storage Card\\" prefix written back into it, keep the backslash form, because other code probably reads or persists the value in that form. I'm not normalising the stored value itself for that reason. The same lookup-only replacement goes in the settings folder check and the music scan, and the cpr file name is built with the native separator, so the whole app stays consistent.

A test should cover three cases. A player whose backslash path exists on disk under the native separator is kept. A path found only under "Storage Card" is kept and has the prefix added in backslash form. A path that exists in neither place is dropped.